The item info dialog decides how to treat an item by comparing it against bare numbers: item type 6, item function 3 or 6, attribute 4L, and weapon parameter values 1, 3 and 4. Nobody reading the dialog can tell from those literals what kind of item, function or weapon is meant, and a wrong number would go unnoticed. I'd like these checks to say what they mean by using the names the game already defines for item types, item functions, item attributes and weapon types. The dialog's behaviour must stay exactly as it is now.

The dialog checks item properties in several places. The layout code decides whether the item is a weapon by comparing GetItemType() to 6. The weapon preview only loads a model when IsATB(4L) holds on the ITEM_INFO, and it lowers the model for NUMPARAM1 values 1, 3 and 4 while centring the others. The use button logic compares IsItemATB(4L) to choose between "equip" and hiding the button. It also tests GetItemType() == 6 before calling IsPossibleEquip. The buff and equip predicates compare GetItemFunc() to 3 and 6, and the use action repeats the buff check and tests IsItemATB(4L) to pick eItemUseType.

The literals are the real problem. Two different 6s mean different things, one an item type and one an item function, and nothing in the code shows that. The weapon-type list 1, 3, 4 only has a comment about placement, not about which weapons these are. The project already uses named enums nearby, such as eItemUseType and eUIDialogID, so I'll use the matching names: eItemType.ITEMTYPE_WEAPON, eItemFunction.ITEMFUNC_BUFF and ITEMFUNC_EQUIP, eWeaponType.WEAPON_SWORD, WEAPON_BLADE and WEAPON_AXE, and ITEMATB.WEAPON for the attribute flag. Before relying on each name I still need to check that it resolves to the same value the literal had. That means ITEMTYPE_WEAPON is 6, ITEMFUNC_BUFF is 3, ITEMFUNC_EQUIP is 6, and SWORD, BLADE and AXE are 1, 3 and 4. It also means ITEMATB.WEAPON is the long value 4.

The getters return int, so I'll compare against enum members with an explicit (int) cast. I won't change the getter signatures to return enums, because that would spread to other callers across the project for no gain in this task. IsATB and IsItemATB take a long, so ITEMATB.WEAPON has to be usable there directly. It is probably a static class of long constants rather than an enum, and I need to confirm that before writing the call without a cast.

On edge cases, the risk is a name whose value differs from the literal, or a collision I didn't expect. For example, an eWeaponType member could exist for values 1, 3 and 4 but carry different meanings. If a name maps to a different number, behaviour changes silently, so I'll check each definition rather than guess from the names. The layout comment calls the weapon types "Param values 1, 3 and 4". That comment can stay, since the named constants now say which weapons those are.

Nothing outside this dialog needs to change as long as the enums and the ITEMATB constants already exist with these members. If ITEMATB.WEAPON isn't defined, I'd have to add it where the other attribute bits live, but I expect it is defined. Other dialogs probably compare against the same bare numbers, but cleaning those up is separate from this task.

This is a pure refactor, so a test should pin down unchanged behaviour. A weapon item should still show the weapon preview, get the equip label from the character info dialog, and go through the IsPossibleEquip check. Sword, blade and axe should keep the lowered placement while other weapon types stay centred. A buff-function item should still produce ITEMUSE_BUFF, an equip-function item should still pass the equip predicate, and a non-weapon opened from the character info dialog should still hide the use button.